The launcher's projects view does not yet do what it should, and no test covers it. A dropped folder's files get no status, so unsupported files such as audio look the same as documents waiting to be redacted. Items never show as redacted when their job finishes. The editor for a project's redaction targets is only a placeholder. Reporting data kept by the Review Tool needs to show up in the report browser. I want all of this to work, and I want launcher tests that pin down each behaviour so it does not regress.

Today, when a folder is dropped, `HandleDirectoryProjectApproach` builds a `Project` and adds a `ProjectItem` for each file without setting its status. Redacting an item records a job but leaves the item's status alone. `JobComplete` takes the job out of `CurrentJobsByID` and dispatches on the result, but it never goes back to the project. The saved-project loading sits inline in `ProjectsView_Load`. `AutomaticRedactionsForm` is a stub that exists only so `ProjectView` compiles. The result is a projects view whose lists and filters have nothing real to show.

On the product side, four things are needed. First, each item gets a default status from `IntegrationsHelper.GetDefaultProjectItemStatus` based on its extension. Second, an item is marked `BeingProcessed` when it is sent. Third, a new `SetProjectItemStatus` runs from `JobComplete`: it sets `Processed` on success and `Unprocessed` otherwise. It skips scan jobs, which have no `FilePath`, and `PasswordRequired`, because that file is sent again with its password. Fourth, the persisted-project loop moves into its own `LoadPersistedProjects`. Together with the real editor and the report records, which are JSON lines in the reporting folder, this is what the tests in this file have to drive.

The tests use the launcher's own methods: the one that handles a dropped folder, the one that loads saved projects, the click handlers, and `ConfirmReportingDataSettings`. Simulating whole drops through the licensed entry points would only reach the subscription dialog. Redacting is still allowed to hit `DocumentManagerInvocation`'s check, because counting the `FormEnterSubscription` dialogs is how I can see each item being sent. That gives the queue test its shape. After Redact All, one dialog appears and one key waits in `_queue`. When the sent job completes, that item becomes `Processed`, the queue empties and a second dialog appears. Double-clicking the remaining item sends it at once, which makes a third dialog.

There are several supporting changes in the fixture. The project view and the Review Tool look for the Document Manager by its process, so the class takes a `FakeDocMgr` class fixture. `Reset` must clear `_queue`, dispose every `ProjectView` and empty the list. Otherwise each test's `Single()` on the project views would see leftovers from earlier tests. The dialog interceptor needs a general `DialogAction` for dialogs other than the licence one, so the editor and the reporting-folder dialog can be filled in and accepted. `SettingsRestorer` must also save and restore `SaveReportingData` and `ReportingDataFolderPath`.

The edge cases need care. An mp3 must come out `Unsupported`, and a tif `Unprocessed`. The filters must hide the right statuses together: hiding redacted items and then unsupported ones should leave only b.tif. If b.tif is redacted while redacted items are hidden, it should leave the list at once. The test turns both filters back on in `finally`, since the menu state lives on the view. The editor test checks that it opens with the project's targets and template ("Smith Invoices"), that adding "Jones" is saved back to the project, and that the template id is kept. A regular expression with an unbalanced parenthesis must be refused. In that case no target is added, and exactly one error titled "Automatic Redactions" is reported through the notifier.

For reports, the test first checks that an unlicensed click shows `ReportingNotLicensedForm`. Next, confirming the reporting settings asks for a folder, creates it and stores it. Then the Review Tool runs with autofinalise on a one-page tiff, with a one-minute timer that closes it in case it hangs. Finally the report browser must list one row whose columns after the first are "1", "0" and the document path. Saved project files written by the first test are deleted in `finally`, so later runs start clean.